The open-history menu and link list drift out of sync with the history. Re-opening a document already in the history neither moves it to the top nor checks it in the menu. Renaming without a new text loses the description. Resetting the history leaves the old menu entries in place. A menu set up before logon stays empty after logon, even though the system has stored history. In the link list, the header does not reliably stay above the rows. The menu and list should always match the current history, and tests should hold each of these cases.

Right now BExOpenHistory updates its table in several places without rebuilding the menus. When RecordDocumentOpen finds an existing row, it sets TMSTMP, ISOPEN and AcceptChanges and exits without calling AlignMenuOH, so the menu keeps its old order. ResetHistory clears msdtaBExOH and only calls SaveHistory, and its own comment says menus and list views are not rebuilt. CommunicationFactory_MainConnectionChanged only calls AlignMenuOH. Without a connection the history starts empty, and per the comment only TestAction ReInit reloads it. So a menu set before logon is aligned against an empty table. RecordDocumentRename leaves DESCRIPTION unassigned when iNewText is empty, so the rename drops the text.

The fixes go where the table changes. The early exit for re-opens calls AlignMenuOH. ResetHistory calls AlignMenuOH in place of SaveHistory, since that probably saves the table as well, which is worth confirming. The rename copies the old DESCRIPTION when no text is given. The connection-change handler calls LoadHistory and InitDataViewMenuOH before AlignMenuOH, so the new log system's rows are read and the view filter is rebuilt. Rebuilding the menus from each caller would also work, but the menus and views are owned by this class, so the class should keep them aligned. In BExOHLinkListView, ClearPanel keeps only index 0 and Init inserts rows at index 1. I add pnlHeaderLIne back last so it docks on top above the rows.

There are edge cases. The re-open check compares the new top entry's text, so the timestamp must differ from the earlier records. I sleep briefly before re-opening instead of trusting clock resolution. For the logon case, the stored history must survive. If an empty table were saved during logoff or the first alignment, a later ReInit would return nothing. So the test reinitialises after logon and expects the count to still be three. The rename test only checks that the text contains "Costs (Q_COSTS2)", because after the rename the number prefix depends on ordering.

In the existing menu test, lMenu is declared inside the Try block, so it cannot be used after Finally. I move the declaration above Try, then extend the test with a re-open of Q_SALES, an empty-text rename of Q_COSTS and a reset ending in zero items. The new logon test needs CommunicationFactory, so the file imports com.sap.bi.et.Communication. It also relies on RecordSome and LogOnTo, which probably record three entries and connect again.

The tests should pin down several outcomes. A re-opened entry becomes "1 Sales (Q_SALES)" and is checked. A rename without text keeps the description. A reset empties an attached menu. A menu attached while logged off fills on logon, and the history stays stored. For the link list, the header's parent is pnlHistory, its bottom is at or above the first row, and Costs sits above Sales, newest first.